In profi mode, typing a quantity into the parts grid and moving to another cell should update the part, the row total and the gross price straight away. This should work for both the parts grid and the variant grid. On Mono it does not work reliably. A refused or emptied entry never reaches our validation, and the update step hangs on the wrong event. Users see stale totals, or invalid input slips through. Edits typed in the grid should behave the same on Mono as on .NET. The UI tests should type into the cell as a real user does.

Right now CellBeginEdit only sets gg_edit to "edit". CellValidating checks the entry and moves gg_edit to "getestet" or "getestet-leer". gg_CellValidated and gg_v_CellValidated then call in_gitter("update") or in_gitter_v("update") and close the state to "ok". On Mono, the text the user types is parsed with the type converter of the cell's old value. If that value is numeric, an entry that cannot be parsed, or an empty entry, is probably dropped or refused before our CellValidating logic sees it. .NET's Object cell hands over the raw text instead. So in CellBeginEdit I turn the current cell's value into a string with CStr. Then parsing happens as text on both runtimes, and CellValidating sees every entry, including empty or refused ones.

I also move the update from CellValidated to CellEndEdit. CellValidated fires whenever the current cell is left, even without an edit. CellEndEdit marks exactly the end of an edit, which is what the gg_edit state machine tracks. The same pair of changes goes into both grids here and into the sibling forms that share this pattern. Comments that name CellValidated should say CellEndEdit.

The test helper that raised the events by reflection skipped the real editing path, so it could not catch any of this. It should begin the edit, set EditingControl.Text, and leave the cell by moving to another cell of the row. The tests should check more than the quantity: the row total in column 4 should equal quantity times unit price, and the gross or list price should include the difference at once.